When two device-change notifications arrive close together, for example two USB devices unplugged at once, the service can report the same removal more than once. It can also report removals inconsistently, because the two refreshes run at the same time and trample each other's view of which devices are known. Each removed device should be reported exactly once, even when an event handler is slow. Separately, the buffer built to register for device notifications is never released, and that memory should not leak.

UpdateDevice queues its work on a pool thread. That work fetches the current USB list into m_DeviceList through DeviceFunction.GetDevices and then calls SendMsg, which probably compares it against the known list n_DeviceList and raises add and remove events. Nothing orders these jobs. When a second removal message comes in while the first job is still inside SendMsg, a situation a slow RemoveDeviceEvent handler makes easy, the second job overwrites m_DeviceList and compares against a half-updated n_DeviceList. The same device can then be reported twice. RefreshUsb also touches both lists, and DeleteDevice touches n_DeviceList, from other threads with no coordination.

I want refreshes to run one at a time, so I'll serialize the fetch and SendMsg together under a single lock. The fetch has to be inside the lock too, otherwise a later snapshot could be compared against stale state. I'll use n_DeviceList as the lock object because it is never reassigned, only cleared. RefreshUsb's clearing and DeleteDevice's RemoveAll take the same lock. SendMsg raises events while the lock is held. Monitor is reentrant, so a handler that calls DeleteDevice on the same thread is fine. A handler that blocks on another thread which needs the lock could deadlock, though, and that is worth checking in existing callers. I'll update the summary comment to say refreshes run one at a time.

For the leak, RegisterDeviceNotification copies the filter it is given, so I can free the buffer with FreeHGlobal right after the call.

The test should give two devices, attach a removal handler that sleeps, remove both, send two DBT_DEVICEREMOVECOMPLETE messages back to back, and then assert that exactly two removal events arrive, not three, within a generous timeout.